When an order pushed by the order-link server cannot be saved locally, the handler still carries on as if it had succeeded. It refreshes the panel and finishes normally, and the caller gets 0 back. The server side therefore never learns that the order was lost. The handler should report a failed save with its own distinct return code, separate from the existing null-sheet, no-paper, duplicate and exception codes, so that callers can tell a lost order from a handled one. The documented return codes should list it.

In onOrderServerPlaceOrderHandler both branches call mDao.SaveOrderInfor(ref deliveryApporder, false), the V2 branch and the older detail-row branch. The result is only used as an if condition: goods or detail rows are written when the save returns true. When it returns false, control falls through to the panel refresh and whatever comes after it. That is probably the 0 "handled" return, so a failed header save looks like success to the order-link server.

I want to capture the save result once, in a bool declared before the UseV2 split. Each branch assigns it inside its existing if, which keeps the short-circuit on OrderGoodsList in the V2 path untouched. Right after the branches, a false result returns -30 before the UI refresh. I could have checked for a missing order number afterwards instead, but the ref may replace the order, so the save's own return value is the honest signal. The sibling delivery-app handlers get the same captured flag, and there I fold !saved into the insertDeliveryAppHistory guard. That way an unsaved order also skips the receipt and alert.

The summary comment needs -30 added to its list of codes. A test should fake SaveOrderInfor returning false in both the V2 and non-V2 modes and assert -30, with no goods or detail rows written. It should also check that a successful save still returns 0 and that the existing codes (-1, -10, -20, -99) are unchanged.